While an upload is running, choosing a different site in the list changes which site the background copy and strip work uses partway through. Files can be copied from one site's folders, stripped with another site's options, or get wrong short names in the status window. An upload should keep using the site that was selected when Upload was clicked, however the list selection changes afterwards.

Today the upload thread and the removeTags worker threads all read theSite directly. That covers Local, Save and SubFolders for CopyDirectory, the CSS flag and the file total, and DW, WhiteSpace, Tabs and LineBreaks during stripping. theSite follows the list selection, and the existing comment already admits that the UI can change it while those threads run. So selecting a different site mid-upload switches the options for the files still to come. Because shortName is cut at theSite.Save.Length, a Save path of a different length also gives wrong names, or throws. I plan to keep a private upSite field, set it from theSite on the UI thread just before the copy thread starts, and have every background read use upSite. I prefer this to blocking the list during an upload, because browsing other sites stays possible and it needs no locking.

The test should pin this down. It uses two sites, and the second, "Beta", is recorded without the first's options. After clicking Upload it selects the last site and still expects "Files: 4/4" with OK enabled, along with the existing output checks for the first site's settings.